The page code-behind no longer compiles cleanly because the bare name `NavigationPage` is no longer guaranteed to mean the Xamarin.Forms type. Pages that hide the navigation bar, this web view page included, should build again and keep their bar hidden exactly as before.

Both constructors of this page set the binding context to a new `WebViewViewModel`. They then call `NavigationPage.SetHasNavigationBar(this, false)` with the unqualified type name. That name resolves through the file's using directives. Once another namespace in scope probably also exposes a `NavigationPage`, the compiler can no longer settle on the Xamarin.Forms one. The same pattern appears in many views, and a few of them also call `NavigationPage.SetBackButtonTitle`, so the problem is project-wide rather than local to this file.

I could drop or rearrange using directives, or add a per-file alias. But the other namespaces are likely needed for other types in these files, and an alias is easy to miss when new pages are added. Writing `Xamarin.Forms.NavigationPage` at each call site is explicit. It does not depend on what else is imported, and it changes no behaviour, because it is the same attached property applied to the same page. Every other view that makes these calls needs the same edit. The check is that the project compiles and that these pages still show no navigation bar.